When Outlook starts with a saved server and sign-in, the console builds its views as soon as the server is chosen. At that point the add-in has not yet signed in or fetched the server's lists. The views should be built only once that server is ready, so a new user's console works on first start.

The console's server-change handler waits once at startup, then compares `currentServerGUID` with `Globals.CurrentServer?.GUID` and returns if they match. Otherwise it clears `UserGroups` and calls `VM.OnServerChanged` and `LoadViews`. `Globals.CurrentServer` is set straight from settings at load, and again when the server is chosen in settings. So the views load against a server that has not finished its sign-in check and prefetch. The add-in now does that work itself and then sets `Globals.CurrentServerInitialized`.

I'll make the handler key off `Globals.GetCurrentServer()`, which probably returns the server only once it is initialized and null before that. Both the GUID guard and the null check use it. Until initialization the handler records a null GUID and skips loading views. Once the server is initialized, the GUID differs from the recorded null value, so the next notification rebuilds the views. That relies on the flag raising a property-change notification, which I still need to check. The calls themselves keep passing `Globals.CurrentServer`, which is the same object by then.

The test should load the add-in with a saved replacement server and sign-in. It should assert that `GetCurrentServer()` is null right after load, and that the console's views build and query after initialization, for both the AR and ServiceNow stubs.